The lost-and-found screen's setup code uses local names that say the wrong thing. The Vector2 that places the scroll pane, every item row and later the info column is called `logoLocation`, though no logo is placed with it. The loop variable over each store counter set is called `attempt`, though each element is a name and counter pair. Readers get misled about what the values mean, and the same kind of naming is spread across other GUI and progress code. I want these names to describe what they hold, with no change in layout or behaviour.

Right now the constructor copies `m_location` into a Vector2 named `logoLocation` and sets its Y to `GUIConstants.NATIVE_TITLE_SAFE_AREA.Top + 147`. It then bumps Y by 40 and by 110, saves the result in `infoY`, and moves X to `m_location.X - 480`. From that same vector it builds the scroll bounds and `m_weaponPane`, and it hands it to every `ItemComponent`. After the lists are built, it moves X to `m_location.X + 50` and restores Y from `infoY` for the info column. Nothing in that sequence concerns a logo. The vector is a general placement cursor, so the name is simply wrong.

Four loops walk the counter sets: weapons, seeds, and the two upgrade lists. Each one names its element `attempt`, yet every element is a `KeyValuePair<string, ProgressManager.Counter>`, where Key is the item name and `Value.Value` is the count. "Attempt" suggests a retry or a try-count, which is misleading. `entry` is the plain description of a dictionary pair. For the vector, `location` fits the wider use: the scroll pane, the items and the info column. It also matches the member it is copied from.

I could split the single vector into separate ones, such as a list position and an info position. I'd rather not. The code mutates one cursor on purpose, and `infoY` depends on its running Y. Splitting it would change how the method is built and add a chance of drifting offsets. A pure rename keeps every number where it is. I also won't pull the four near-identical loops into a helper here. That would be a real refactor, and I want this change to stay obviously behaviour-neutral.

I need to check for clashes. The new local `location` must not collide with a parameter or field named `location` in this class. The existing reads of `m_location` still say `m_location` explicitly, so they are unaffected, but I should scan the rest of the constructor for another local with that name. Each `entry` is scoped to its own foreach, so reusing it four times is legal. The loop bodies already declare `name` and `count` locals, and those stay as they are. Every use of the old vector name has to move over, including the assignments after the item lists near the character image. A missed one would fail to compile, which is a useful check.

The same cleanup belongs in the sibling screens. The conversation screen copies the identical layout pattern with a vector called `unitVector`, so that becomes `location` too. In the weapon level-up screen, `vector` becomes `rowLocation` and `counterValue` becomes `maxLevel`, which matches the name already used earlier there. Elsewhere `recipeSet` becomes `counterSet` and the map-thing loop variables get clearer names. Keeping the names consistent across these screens matters, because they are clearly copied from each other.

This is a rename only, so the test is that the build compiles and the screen renders exactly as before. The pane bounds must come out the same: X minus 265, Y minus 55, 880 by 600. The items must sit at the same location, zero-count entries must still be skipped, and the info column must start at `m_location.X + 50`, `infoY`. A screenshot comparison of the lost-and-found screen before and after would be the clearest check, if one exists.